A free-text search over messages sent to users breaks when the caller asks it to look in the message title or content, probably failing or finding nothing. Searches that list only the sender work. Callers need to combine title, content and sender in one search and still find a message, for example by its sender's user name, so those options can be used at all.

In secMessageToUsersBR's free-text search, each property listed in CustomQuery.SpecificProperties adds a clause to searchWhere, with " OR " between clauses after the first. The "Title" and "Content" clauses are written as Title.Contains(...) and Content.Contains(...). The query runs against secMessageToUser rows, and these names probably don't exist on that entity. The text lives on the related secMessage as TitleMessage and ContentMessage. So any request listing Title or Content probably can't be parsed. The current test lists only "From", which is why it never catches this. I'll point both clauses at it.secMessage.TitleMessage and it.secMessage.ContentMessage rather than add Title/Content properties to the entity, since the search should follow the navigation the data already has. I need to check that the "From" clause already uses a path that resolves the same way.

The test should list "Title", "Content" and "From" together, so all three clauses are built and joined. The message needs a ContentMessage value so the content clause works on real text and not a null. The search term is still the sender's user name. A hit then shows the combined expression resolves and that the OR lets a sender match through even when title and content don't match.